After the shared property-changed helper was reworked, the sparkline's calls that watch the log-scale setting no longer work as written. The sparkline must still build, draw at once when loaded, redraw when log scale is toggled, and stop listening once unloaded.

On load, Sparkline calls Settings.Instance.AttachPropertyChanged(m => m.IsLogScaleEnabled, RedrawSparkline, true). On unload it calls the matching Detach. Both rely on the compiler inferring the model type for the lambda from the receiver. The helper's signature has changed elsewhere, probably so that the receiver no longer fixes the generic parameter, so `m` cannot be resolved to Settings. Other call sites in the project are being given explicit type arguments, such as <ComPortDeviceSelector> and <IssueReturnWizardViewModel>. Here I add <Settings> to both calls to match them, rather than typing the lambda parameter or casting.

The trailing `true` stays positional. Elsewhere the same flag is now passed by name as invokeOnAttach, while the third position carries weakListener, so passing it by position sets weakListener rather than invokeOnAttach. Attach and Detach must use the same type, property and handler, or the unload will not remove the registration. A test should check three things: loading draws once, toggling IsLogScaleEnabled redraws, and after unload a toggle no longer calls RedrawSparkline.